On the stock screen, switching the operation between receiving and "Sortie de stock" changes the placeholder on the wrong box. It edits the initial-stock field instead of the movement quantity. It also wipes whatever was typed as the initial stock, and the new placeholder text skips translation. The hint should go on the movement quantity and follow the selected language, and the initial stock should survive the switch.

Right now the operation SelectionChanged handler sets quantity.PlaceholderText to either "Quantité à sortir pour le mouvement" or "Stock initial (entier positif ou nul)", and then clears both quantity.Text and movementQuantity.Text. The exit-specific hint lands on the initial-stock box even though the user types the exit amount into movementQuantity. The initial stock typed for adding a medicine is also lost every time the operation changes. The string also bypasses UiText.T, so it stays in French whatever the language setting.

I'll point the placeholder at movementQuantity. It gets "Quantité à sortir pour le mouvement" for an exit and "Quantité du mouvement" otherwise, both wrapped in UiText.T. The handler will stop touching quantity, so only movementQuantity and the batch selection reset. The comment needs to say it is the movement quantity that is cleared. The screen test that records an exit must now type into the field by its "Quantité à sortir pour le mouvement" placeholder, for both the over-limit 101 attempt and the accepted 30. The English translation table probably needs to cover both strings, so I should check it.